When several students are ticked in the student grid, every generated page shows the school of the first row in the grid, not that student's own school. Each student's page should show that student's school, as the class/number, role and parent name already do. Mixed-school incidents currently produce wrong documents.

In both loops over GridÖgrenci, each ticked row (column 1 true) fills its fields from the current row index i. ÖgrenciSınıfNo, OlaydakiDurumu and VeliAdi all work this way. ÖgrenciOkul is the one exception: it reads Rows(0).Cells(2). So it always takes the school from the first row, even when that row is not ticked. This looks like a copy slip, not intent. It only goes unnoticed when every ticked student is from the same school as the first row.

The fix is to index by i in both places, matching the sibling fields. I don't want to hoist a single school value out of the loop. That would bake in the same wrong assumption. The same Rows(0) pattern appears in the other form files that build documents from this grid. Those need the same correction, each using its own loop variable, whether x, i or ÖğrenciSırası. One edge case: if row 0 is unticked and a later row is ticked, the old code still used row 0's school. A test should tick only a non-first row whose school differs from row 0. It should then check that the document carries that row's school.